The environment object's public field that holds the window's state manager has a clipped, awkward name, UiStater. It is hard to read and does not match its type, UiStateChanger, or how callers use it, which is setting State to Connected or DisConnected. I want the member renamed to a clearer name that matches its type, with every caller updated, including the main form and the tests. The goal is readability only. Connect, disconnect, refresh and the initial disconnected state at startup should behave exactly as they do today.

The environment class exposes a public field named UiStater of type UiStateChanger. The constructor creates it with the main form and the environment itself. The connect path sets its State to DisConnected when opening fails or when reading from the database fails, and to Connected on success. Disconnect and the refresh path also set it to DisConnected, refresh doing so when RetrieveInfo fails. The name is a contraction that matches neither the type nor its role. I'll rename the field to StateChanger so the member reads like the type it holds.

This is a pure rename. There are no logic changes, and every assignment keeps its value and its place. Because the field is public, the compiler will flag every outside reference, which makes a plain field rename safe to do by hand. I'm not going to wrap it in a property or move the state logic. That would widen the change past a naming cleanup, and callers only ever assign State through it.

Outside this class, the main form's setup sets the initial DisConnected state last, after LinkHandlers attaches every handler, and that ordering has to stay. Two test files also touch it. A fixture sets Connected after Refresh. A form test loops over both states and checks that menuFileConnect stays enabled while menuFileDisconnect follows the connected flag. Both need the new name, and I'll probably grep for any other uses of UiStater. The existing tests already pin the behaviour through the renamed member. Passing them, plus a clean build, is enough proof that nothing beyond the name changed.